Some spots in the demo editor controls code are harder to read than they should be. The snap-to-grid rounding uses the unclear names `division` and `division2` for the lower and upper multiples. The string-to-number helpers wrap their freed pointer in a redundant cast. The random-seed button declares and fills its `Random` across three lines. I want these tidied so the intent is obvious at a glance, with exactly the same behavior.

The snapping code rounds `value` to a multiple of `m_nSnapPixels` when the step is greater than 1. It computes `value - value % m_nSnapPixels` as the lower multiple and adds one step for the upper one. It then returns whichever is closer, and the `<=` sends ties down, as the comment says. The names `division` and `division2` hide that. I'll call them `low` and `high` and leave the arithmetic and the `<=` exactly as they are, so 23 and 25 still snap to 20 and 27 to 30. I won't touch the negative-value behavior of `%` in this cleanup. It stays what it is today.

In the two parsing helpers, `str` is already an `sbyte*`. The `IntPtr` constructor takes a `void*`, so the pointer converts implicitly and the explicit `(void*)` cast adds nothing. Dropping it frees the same memory after `atof` or `atoi` has read it. For the random seed, the separate `rand` declaration and the `DateTime t` local become a single `new Random((int) DateTime.Now.Ticks)`. That reads the clock once, exactly as before. Nothing outside these bodies changes. A test should pin that snapping returns the same values at the tie and on both sides of it, and that the parsers still return 0 for text they can't parse.